When OnCOMPONENT_INDEX.WrapNativePointer is called with isConst true, the owner object passed in is thrown away. The owner can then be collected while the wrapper still points into memory it owns. Const wrappers should keep their owner alive, the same way non-const wrappers do.

Right now WrapNativePointer returns null for a null pointer. When isConst is true it builds the wrapper with the two-argument constructor and passes null as the owner. Otherwise it uses the three-argument constructor with doDelete and owner. The doc comment says that with isConst true both doDelete and owner are ignored. Ignoring doDelete makes sense, because a const view must never free the memory. Ignoring owner does not. A const ON_COMPONENT_INDEX pointer usually points inside a larger native object, and the managed owner reference is what stops that object from being collected and freed. Dropping it leaves the wrapper dangling once the owner goes out of scope.

The fix is to pass owner instead of null to the const constructor. That keeps the no-delete behaviour and holds the reference. I'll update the summary comment to say owner is still held. The constructor probably stores owner in a field, but I should confirm that. A test should wrap a const pointer with an owner, drop every other reference to the owner, force a GC, and check that the owner is still reachable through the wrapper. It should also check that disposing the wrapper does not free the memory.